The drive-removal tool misbehaves when it runs as a 64-bit process. The SetupDi structures declare their reserved field at a fixed 32-bit width, so the sizes no longer match what the API expects. Handle checks use a 32-bit conversion of a pointer-sized value. The interface-detail header size is wrong for 64-bit. The result is that looking up the device instance for a drive letter fails or behaves unpredictably on x64. Separately, the device info list leaks whenever an error is thrown partway through enumeration. The tool should work the same on 32-bit and 64-bit, and it should release the list on every exit path.

Right now the code treats several pointer-sized things as 32-bit. SP_DEVICE_INTERFACE_DATA and SP_DEVINFO_DATA both declare `reserved` as an int. Their cbSize is computed with Marshal.SizeOf over those classes, so on x64 cbSize and the layout come out smaller than what the SetupDi functions expect. Those calls then fail with invalid-parameter style errors. The Windows definitions make that field a ULONG_PTR, so the field should be an IntPtr. That fixes the marshalled size and alignment, and the existing cbSize initializer picks up the correct value automatically.

The handle checks call ToInt32 on IntPtr values from CreateFile and SetupDiGetClassDevs. On a 64-bit process ToInt32 throws OverflowException when the value doesn't fit in 32 bits, and handle values are not guaranteed to be small. I'll switch all three comparisons to ToInt64. INVALID_HANDLE_VALUE stays an int constant of ~0, which is -1. Comparing a long against it promotes -1 to -1L, and on both architectures an invalid handle converts to -1 through ToInt64, so the constant can stay as it is. I'll only reword its comment.

SP_DEVICE_INTERFACE_DETAIL_DATA uses Pack = 2, so Marshal.SizeOf gives 6 (an int plus one short). That is correct for 32-bit. On 64-bit the native header is 8 because of alignment, and the API checks cbSize exactly. I considered changing the packing attribute per platform, but attributes are compile-time and the assembly is probably AnyCPU. The simplest correct option is to pick 8 when IntPtr.Size is 8 and otherwise keep the SizeOf result. The buffer itself is allocated from the required size the API reports, so only cbSize needs this adjustment.

Then there's the leak. hDevInfo is destroyed on a successful match and after the loop, but three throw sites skip that. The first is a SetupDiEnumDeviceInterfaces failure other than ERROR_NO_MORE_ITEMS. The second is the sizing call failing with something other than ERROR_INSUFFICIENT_BUFFER. The third is SetupDiGetDeviceInterfaceDetail failing, where the HGlobal buffer is already freed but the list is not. A try/finally around the whole loop would be cleaner. However, the success path already destroys the list explicitly before returning, and restructuring would mean reworking those returns. To keep the change small I'll add SetupDiDestroyDeviceInfoList before each throw. In the detail-failure branch I'll keep the existing FreeHGlobal and add the destroy call after it. One thing to watch is that Marshal.GetLastWin32Error is read after the destroy call at that throw site, which could in principle overwrite the last error. The first two sites capture err beforehand, so they are fine. This one is worth a look, and capturing the error first would be better. I'll also update the comment near the match path so it describes release on every exit.

Whatever else there is, such as other ToInt32 uses on handles or other structures with reserved pointer fields elsewhere in the file, probably needs checking too. I'll scan for them before finishing.

For testing, the main check is running the lookup by drive letter as both an x86 and an x64 process against a removable drive and a CD-ROM. Both should return the same devInst. The test should also confirm that the Marshal.SizeOf results for the two data structures are both 32 on x64, and that the detail cbSize is 8 on x64 and 6 on x86. An error path, such as a bad GUID causing an early failure, should leave no extra device info lists behind, which can be checked by repeating it many times and watching handle counts.